When a wrapped rich text box syncs its text back to the bound RichText, bold and italic formatting lands in the wrong place after the first line wrap, drifting further with each wrap. The formatting in the synced text should match what the user sees, however many lines wrap.

The sync handler reads RichText with CSUtil.GetRichText, passing _CachedWrapIndexes so that the wrap characters can be left out. Those cached indexes are wrap-free positions, the same ones ApplyWrapping takes. The bold and italic ranges, though, are document positions that include the inserted wrap characters. Every wrap before a point moves the document one character past the wrap-free index, so the cached index of the second wrap is off by one, the third by two, and so on. That explains why the error grows with each line. GetRichText should get the document positions of the wraps.

I will add a small pure helper beside ApplyWrapping that adds to each index the number of wraps before it. Wraps at 10, 20 and 30 then sit at 10, 21 and 32. I don't want to change what the cache stores, because ReWrapDocument and ApplyWrapping probably still rely on wrap-free indexes. The helper assumes its input is ascending, which the cache should already be. A test should check the 10, 20, 30 case, an empty list, and a single wrap, which maps to itself.